The parts card only adds new parts. When a part is opened from the master list for editing, saving it tries to insert it again instead of saving the edits to the existing row. Saving from the card should update the part when it is already in the parts master and add it only when it is not, so that editing works from the master list.

Right now the OK handler copies the form fields into CardSource (maker and supplier codes only when a combo has a selection) and then calls ADO.SetParts2Master. A return below 1 shows "部品を登録できませんでした。" and exits. That was enough when the card only opened after ADO.SchPartsByNameAndModel found nothing. Now it also opens from the master list's edit, where the part already exists, so it needs an update path.

I want to try ADO.UpdateMaster(CardSource, enmマスタ.PartsInfo) first and fall back to SetParts2Master only when that affects fewer than 1 row. AndAlso means the insert runs only after the update misses, and the error shows only when both fail. I prefer this to adding a new/edit flag, because the affected-row count already tells the two cases apart. I assume UpdateMaster matches on the part's key and returns affected rows, and that still needs checking. Tests should cover two cases: editing an existing part changes its row and adds no duplicate, and a fresh part is still inserted. The summary comment also needs updating.